When the printing entry point is called so that the user picks the template, nothing checks that the picker works. The interactive path should list all templates stored for the document type, by name, and print with the one the user actually picks, not with a default or the first entry. A regression here would quietly produce invoices on the wrong layout. I want an automated test of this behaviour that runs without anyone clicking through the dialog, alongside the existing printing tests.

The existing tests call CYLATRO_Drucke against a FakeConnection. That fake answers SQL through the shared Answer helper and records every statement and its parameters in fake.Statements. They then check the text written to a file in the temporary ordner directory. Those tests cover output without interaction. The final argument, which I pass as 1 here, probably asks for the template selection dialog. For that path I need the fake to return a real template list. So I wrap the fake: any statement containing proc_ausgabeGetVorlagen gets a small table with frmdesign_ID and frmdesign_Bezeichnung, holding ids 5 and 6. Everything else falls through to Answer.

The hard part is that the dialog is modal, so the test thread blocks inside it. I could add a seam in the production code to inject the chooser. That would change the library only to make it testable. Instead I hook Application.Idle, which fires from the dialog's own message loop. The handler looks in Application.OpenForms for a visible form named "DruckVorlage". It returns quietly until that form shows up, then unsubscribes, so it acts only once. It finds the control named "ComboBox", records its items as strings, selects index 1, and clicks btnOK. Those control names have to match the real form, and I still need to check them.

If the dialog never appears, I detach the handler after the call anyway so later tests are not affected. The offered list then stays null and the assertion fails clearly. The test pins down four things: a result of 0, the two names offered in order, the tLLVorlage read using id 6 and not 5, and the output containing RE-2024-17. The test needs System.Windows.Forms, so the test project must reference it. WinForms may also need the test to run on an STA thread, which still needs a look.